The XML helper methods in the TorlaTec namespace use unclear local variable names. The node found by the select path is called `jas`. The loop variable is called `jasAttr`, even in loops that walk child elements rather than attributes. Anyone reading or maintaining these parsing routines has to work out what each variable holds, and the "Attr" suffix actively misleads in the child-node loops. The variables should be renamed to describe what they hold. Behaviour must stay exactly the same: same lookups, same return values, same fallbacks.

Four methods here share one pattern. They load an XML string into `doc`, call `SelectSingleNode` with a path, and bail out if the result is null. They then iterate over the node's contents. The first method walks the node's `Attributes`, looking for "x" and "y", and keeps their values in `strX` and `strY`. The other three walk `ChildNodes` and compare each child's `Name` against `strTag`. Each of those returns something different: `InnerXml` of the first match, `OuterXml` of the first match, or `OuterXml` of the match whose position among same-tag children equals `iVolgNr`. In every method the selected node is `jas` and the loop variable is `jasAttr`. The meaning of "jas" is unclear. In the three child-node loops, `jasAttr` is plainly wrong, because the items are `XmlNode` children and not attributes.

I'm doing a pure rename. The selected node becomes `node` in every method. In the attribute loop the variable becomes `attribute`, which matches its `XmlAttribute` type. In the child loops it becomes `childNode`. I considered folding the three child-node methods into one shared helper, since they differ only in which property they return and whether they count positions. That changes structure and risks small behaviour shifts, such as which exceptions get swallowed and where. So I keep this to names only and leave any consolidation as a separate step.

No behaviour should move. The comparisons stay as they are: `Name == "x"` and `Name == "y"`, `Name == strTag`, and `iPos==iVolgNr` with `iPos++` only on tag matches. The return properties are unchanged, and the null check on the selected node is kept. The comments already describe the behaviour without naming the variables, so they stay. The names are locals scoped to each method or loop. Nothing outside refers to them, and no other file needs to change. I need to make sure no other variable in the same scope is already called `node`, `attribute` or `childNode`, or the compiler will flag a clash.

Existing tests, if any, should pass untouched. Useful pins include these:
- x and y both present, and only one present, per the comment about (0,0).
- The first matching direct child returning `InnerXml` versus `OuterXml`.
- A nested element with the same tag that must not match.
- Positional lookup counting only same-tag children.
- A select path that finds nothing.